The lookup code in ConfigFile binds its dictionary results to names that say nothing: the section found by TryGetValue is called `value` or `value1`, and the configuration string is `value1`. In the setter, `value1` is the section and `value` is the incoming string being stored. This makes the config getters, setters, default-value readers, object/list readers and removal path hard to read and easy to get wrong. The request is to give these locals names that say what they hold, with no change to behaviour, public API or error reporting.

Today the getter, the setter and both GetConfigDef overloads use the same pattern. It calls TryGetValue on the section name, then either TryGetValue or ContainsKey on that section's `Configs` dictionary. The out variables have generated-looking names. In the getter and in both GetConfigDef overloads, `value` is a ConfigSectionData and `value1` is the string stored under the key. In the setter the roles swap: `value1` is the ConfigSectionData, and `value` is the method's own parameter, the new string. So the expression `value1.Configs[config] = value` reads as nonsense unless you trace both declarations. The object-reading, JSON-list, prefixed-list and removal paths use `value` for the section as well.

The need is purely readability. No logic is wrong, but the inconsistency between methods invites a future edit to assign the wrong thing or shadow a parameter. I'll use one convention throughout. The section out variable becomes `sectionData`, matching its type ConfigSectionData. The per-key out variable becomes `configValue`, which sets it apart from the setter's `value` parameter and from `defValue`. I considered `var` with a shorter name like `sec`. I prefer keeping the explicit `ConfigSectionData?` type that is already there and a full-word name, because the surrounding code spells types out.

The renames must not change behaviour, so I'll check the edge cases the comments document. The getter still sets `_lastError` to ConfigNotFound when either lookup misses. The setter only assigns when the key already exists and otherwise reports ConfigNotFound. Both GetConfigDef overloads still treat a null or empty stored string as absent and return `defValue`. The generic one still parses enums with Enum.Parse, falls back to Convert.ChangeType for other structs, and returns `defValue` on any exception. The prefix filters still use `configName + "."` with ordinal comparison. The object reader still slices past the prefix and dot. The ordering by key length and then by ordinal text stays as it is, and so does the brace check on the JSON path. The removal path still returns silently when the section exists, whether or not the key was there.

One thing to watch is scope. In lambdas like `c => c.Key.StartsWith(...)` the new names must not collide with any captured identifier. `sectionData` and `configValue` are new in each method, so there is no clash. In the setter the rename removes the confusing closeness between `value1` and the `value` parameter, and the parameter itself keeps its name because callers may use named arguments. No other file should need changes, since these are locals only. I'll still grep for reflection or string-based references to be thorough, though locals cannot be reached that way.

For tests, existing coverage should pass unchanged. Where it is thin, I'd pin the behaviours the renames touch. A missing section and a missing key should each return an empty string from the getter and set LastError to ConfigNotFound. Setting an existing key should update it, while setting an absent key should leave the store alone and report ConfigNotFound. GetConfigDef should return the default for an empty stored value. The generic form should parse an enum member name and its numeric text, and should fall back on bad input. The prefixed list readers should return items in index order even when, say, ".10" sorts before ".2" lexically. Removal should delete the key from an existing section.

Since the work is mechanical, the main risk is a missed occurrence leaving a compile error or a stray reference to the wrong variable. The compiler catches the first. Reading each method's condition and body together catches the second.